A save with no avatar chosen yet (HeadPoint 0) breaks the player info screen. Opening the photo chooser, or tapping outside it to close it, throws an exception. Players who have not picked a head yet must be able to open and dismiss the chooser without errors.

After the head buttons are built, and again each time isShow toggles the chooser, the code picks the button whose getHeadId matches the user entity's _iconId using SingleOrDefault and calls onClick on the result. When _iconId is 0, probably no button carries that id. SingleOrDefault then returns null, and the onClick call throws. The fix I'm choosing is a null-conditional call at all three sites, so that with no match the code selects nothing and the chooser still toggles. I'm not forcing a default head, because that would write a choice the player never made. I'm also not switching to FirstOrDefault, because the existing comment relies on SingleOrDefault throwing when two buttons share an id.

The test edits the saved prefs from HeadPoint 1 to 0 and closes the sign-in view. It then opens the chooser through PhotoBtn and taps at 10,10 outside it. It asserts three things: no exception appears in the output, PlayerHead is still shown, and nothing under InfoBG/ChooseBg/ remains visible.